Two test classes each build the same three-winding schematic (P1-P2 on the left, S1-S2 and S3-S4 on the right) by hand. The only difference is the first fixture node. This setup should live in one place, so that the fixtures cannot drift apart and adding another test stays easy.

Right now LoadSchematic in this test class calls GlobalVariableService.Initialize() and then builds a SchematicDefinition.Schematic with three SchematicWinding parts. It numbers each node starting at 3 and assigns the result to GlobalVariableService.Schematic. AutoProgramTests repeats the same construction, but its numbering starts at 1. The copies differ only in that starting byte, so it becomes the single parameter of a shared builder in the Shared static class. I'll name it ThreeWindings(firstNode) and have it return the schematic. I return it rather than assign it inside, so each caller stays in charge of GlobalVariableService and of the order of Initialize.

Inside the builder I fully qualify the SchematicDefinition types, and the using SchematicDefinition line can be dropped from both callers. Whether anything else in those files still relies on that namespace needs a look before I drop it. The numbering must behave exactly as before: nodes from firstNode upward, in the order schematic.Nodes yields them. The existing tests then pin this down, because they should still pass unchanged with starting nodes 3 and 1.